The customer edit control no longer builds, because its designer code still sets the category combo's filter to CustomerCategoryFilter.CustomerTypeCategories, a member name that is gone. The designer default should use the current enum member, so the control compiles and opens with customer categories selected by default.

The designer code in InitializeComponent sets comboBoxCustomerCategories1.Filter to CustomerCategoryFilter.CustomerTypeCategories. The code-behind toggles the same property at runtime: customers get the customer filter and products get the product filter. The other changes in this batch rename the CustomerCategoryFilter members to Customer and Product. The hand-written handler is already updated to those names, so the designer line is now the one place still using the old name. That probably breaks the build, and the designer view breaks with it.

The smallest fix is to swap in CustomerCategoryFilter.Customer. It has the same meaning as before: customers are the default, and the runtime toggle switches to Product for products. I don't want to move the filter out of the designer, because the designer serializes it and would probably just put it back. A test, or at least a build plus opening the control in the designer, should confirm two things: a new customer starts with the Customer filter, and switching to product mode applies Product. Other designer files may still use old member names; the tree filter designer lines are already updated, but I should search for the rest.